When a rates submit is refused, because rows have errors or the user declines to accept the warnings, the command still finishes as if it succeeded, so the caller treats it as done. A refused submit should finish as cancelled so the window stays open for fixing the rows.

Today the errors branch calls refreshRatesChangesTable and then PostCompleted(null, false). The warnings prompt path rolls back to the savepoint in some cases, then also calls PostCompleted(null, false) whatever button was pressed. The caller probably reads a non-cancelled completion as a successful submit and closes or moves on, so the user loses the chance to correct anything. The cancelled flag that PostCompleted already takes is the natural signal. I prefer it to a new failure flag or result type, which would need every caller changed. So the errors branch passes true, and the warnings branch passes z1 != DialogPushedButton.Yes: only an accepted prompt counts as a completed submit.

In the same worker, the try block only sets psea.TaskItemCurrentNumber from position and does no real work. I change it to call Execute(psea) and keep the result in workerException, so failures reach the existing reporting. The calling window has to close only on a completion that is neither cancelled nor in error, and it should probably reload its grids either way. Tests should check three cases. Errors must give a cancelled completion and the window stays. Declined warnings must roll back and give a cancelled completion. Accepted warnings must give a non-cancelled completion.